When a parent–child link goes away, the people on both ends keep the wrong parent and child counts. Removing the parent, removing the link from the info panel, or retyping it to Partner leaves the short stub above the child on screen, although the child no longer has a parent or sibling. Removing a person can also leave half of a horizontal parent line behind. After any of these changes the picture should show only the relations that still exist. Otherwise the genogram shows family ties that are gone, and later additions build on wrong counts.

A Parent relation (type 2) means PersonFrom is the parent and PersonTo the child. Child (type 3) is the reverse. The counters are kept from each person's own side. When the info panel retypes or removes a relation, the Parent case currently decrements PersonFrom's parent index and PersonTo's child index. That is backwards. The Child case is wrong in the mirror way, and the increment branches have the same swap. The comment in the Parent increment branch even says To gets the child counter, which is why the bug reads as plausible.

Person and relation removal have a related fault. Both call removeRelation on PersonFrom and PersonTo with the same r.Type. Since removeRelation probably adjusts counters from that person's own point of view, the other end of a Parent or Child relation needs the swapped type: 2 becomes 3 and 3 becomes 2. Every other type passes through unchanged. I'll make that mapping inline at both call sites. The alternative is to change how Relation stores its type, which would ripple into drawing and saving code that I'd rather leave alone.

The erase routine for case 3 has its own fault. It whitens the horizontal line only to pTo.Symbol.X + SIZE / 2, while the comment notes that drawRelations draws it to pTo.X + SIZE. The right half survives. I'll extend the white line to the full width. The comment goes with it, since it only describes the gap.

The tests check pixels, because the counters only matter in what gets drawn. A helper counts painted pixels in a small rectangle above a person's symbol, where the stub sits whenever that person has a parent or sibling. The main test sets up Ann as parent of Carl, with Eve as Carl's partner so Carl keeps a relation of his own, and first asserts that the stub is there. Then, one case per change, it removes Ann, removes the relation through the info panel, or retypes it to Partner with Marriage through the info panel, and asserts the stub is gone.

A fourth case builds the chain Ann, P1, P2, with P1 a parent of Ann and P2 a parent of P1. It checks that the right half of the horizontal line next to P1 is painted, then removes P1 and asserts that strip is blank. After that it adds Q1 as a parent of P2 and checks that P2 gets a stub again. A wrong or negative counter left behind by the removal would probably show up right there.